Several combat bugs slip past the current tests. Releasing and re-pressing the fire button while a burst is still waiting starts a second firing loop, so bullets double up. Right-clicking again before the rocket button refills launches another rocket. Each respawn applies the acceleration tuning to the car's engine torque and RPM limit again. A respawned bot may also never fire again. The combat tests should cover these cases: shot counts under rapid re-pressing, rocket count and stats after a quick second right-click, a respawned bot hurting the player, and engine tuning unchanged across a respawn.

Today the machine-gun test holds the button, releases it and checks a count of 6 in "shooting_machinegun_5000". It never re-presses while a burst is pending. The rocket test presses the right button once. The bot-aim test stops after checking that a bot pointed away does not shoot. The respawn test checks weapons, armour, chase target and rocket effect, but not the engine. In MachineParametrs, NextShootBullet can be started again while an earlier loop still waits, so loops stack. The right mouse button ignores whether rocketBtn is interactable. Start multiplies engineTorque and adds to maxEngineRPM every time RespawnCar re-runs it. The fixes guard the loop with a firing flag, clear that flag on respawn, gate the right click, and apply tuning only on the first Start. Each one needs a test that fails without it.

For the gun, I am adding a tap of 0.1 s, a 0.05 s gap, then a one-second hold and release, and expecting the counter to reach exactly 11. A stacked loop would overshoot that, so the exact value pins down the one-loop rule. For rockets, I press, release and press again within 0.1 s steps. RocketCount must still read "4", the button must stay "button off", and shooting_missicles_launched_350 must stay at 1. That shows the second click was dropped rather than queued.

The respawn-fire case reuses the parked bot. I park it 30 units out facing the player, set its armour to none and call Weakening with 1000 damage from the player using bulletIcon. After waiting 3.6 s I park it again and record strengthMy, then wait 0.5 s and assert the player's strength has dropped. The record has to come after re-parking, so only damage from the respawned bot counts.

For the engine, I read engineTorque and maxEngineRPM from RCC_CarControllerV3 before the bot dies. After respawn I compare them as an array, which catches both the compounding torque and the growing RPM limit. Exact float equality is fine, since unchanged values are the expected result.